After a quick lookup by voucher number with no field chosen, switching back to the panel tab brings back the wrong search column, so the panel no longer finds that voucher. Errors in that panel's transaction also go unreported to the user.

In the branch that sets LOOKUP_COLUMN_NAME to "AR_NO", the panel state stores ZZLookup under both "lookup" and "column". ACTIVETAB restores ZZWebOption from "column", so it gets the typed text, such as "AR01000014", as if it were a column name. The search column should be the one actually searched, "AR_NO". I'm storing that literal rather than deriving it from the lookup text, because this branch already fixes the column. I'm not changing how "lookup" is stored. A test should run a lookup by number with an empty Txt_Quick_Field, post ACTIVETAB, and check that AR01000014 comes back with exactly one grid row.

Separately, the catch around the transaction only traces the exception and rolls back. The user sees nothing. The catch around Trans.RollBack swallows any failure silently. I'll add a LogisticException for "UID02205A" with the message to _UID02205AV.Exceptions so it reaches the panel, and trace a failed rollback instead of discarding it.